Typing an installer name or a client holder name that is not in the database makes the form throw as soon as the combo box selection handler runs. Like the company lookup, an unknown name should leave the form usable and its other fields untouched.

In iNSTALADOR_NOMBREComboBox_SelectedIndexChanged I pass the combo text to bbddSql.dameInfoInstalador and immediately call IsDNINull on the result. When the name is not found, that row comes back null and the call throws, as the existing comment admits. The client handler has the same flaw: after copying the holder name into fIRMA_CLIENTETextBox it goes straight to eCliente.IsDOMICILIONull with no null check. The client lookup probably also returns null for an unknown name, but I should confirm that in its implementation.

The company lookup already handles this by leaving the method early, so I follow that pattern instead of clearing the dependent fields. That keeps the handlers consistent, and whatever the user typed or previously loaded stays in place. In the client handler the guard goes after the signing-name copy. That way fIRMA_CLIENTETextBox still mirrors the typed holder name even when there is no match, which fits the comment saying it copies the name on every text change. I also replace the old comment with one that describes the new behaviour.

A test should type an unknown installer name and an unknown client name. It should check that neither throws, that the DNI and address fields keep their earlier values, and that the signing name still updates. It should also check that a known name still fills the fields.